The signer-registration screen's ObtienePermisos has a return type and a permissions call that no longer resolve cleanly: "Permisos" can mean the permissions type or the permissions lookup. The screen should build again while keeping the same AP.ADMINISTRATIVOS check and never allowing signers to be deleted.

Right now ObtienePermisos declares its return type and local variable as plain Permisos. It gets the value from permisos.ObtienePermisos with bd, "AP.ADMINISTRATIVOS", Utilidades.idUsuario and the source-path string, then sets Eliminar to False. VB ignores case, so Permisos and permisos are the same name. That name probably matches both tsWPF.Permisos and bdCOASVD.permisos, and the compiler can no longer tell which is meant. Other screens such as ucDocumentos, ucEntidad, ucMunicipio and ucMovimientoCaja have the same problem.

I will fully qualify both names: tsWPF.Permisos for the type and bdCOASVD.permisos for the lookup. The sibling screens get the same fix, so every screen reads alike. Reordering or trimming Imports could instead hide something else this file needs, which makes it the riskier fix. The arguments, the permission key and the forced Eliminar = False all stay the same. A test should check that this screen still returns the stored AP.ADMINISTRATIVOS permissions with Eliminar always False.